The appeal form's generated output shows only the reference number, the total payable fees (A) and the disputed fees (B) from a saved record. The X and Y section values (the non-search and search interest, penalty and fee amounts under 263/264) are stored but never read back, so those fields come out blank. The generated form should show every saved X and Y value, so users get a complete document and do not have to fill those fields in by hand.

The loop over foundRow3 walks the rows returned by tDt.Select(expression). It compares each row's "id" against 486, 487 and 488, and copies ElementData into Sch_FormNo_Appeal, total_payable_fees_order_Litigation and disputed_fees_Litigation_appeal. The comment says so plainly: only the reference, A and B are read. Any row with another id is skipped, so the variables for the X and Y parts stay at whatever value they had before the loop. That is probably empty, and it is why those fields render blank.

The fix that fits the existing code is to add the same kind of id check for 489 through 494. Those map to NonSearch_CP_Intrst_Penlty_Fees, Non_Search_263_264, NonSearch_CP_Intrst_Penlty_Fees1, Search_263_264, Non_Search_263_2641 and Search_CP_Intrst_Penlty_Fees1. I'll also update the comment. A switch or a dictionary keyed on id would be tidier, but it would break from the pattern the block already uses for so few entries. I assume those variables are already declared and used later when the RTF is filled. That still needs a check, along with which id belongs to which field, since the names with a trailing "1" are unclear. If a record has no row for one of these ids, the variable keeps its prior value, same as A and B today.

A test should load a record that holds ids 486 to 494 and check that each of the six new variables gets its matching ElementData. It should also load a record with only 486 to 488 and check that the output still renders with the X and Y fields left blank.